The magnetic tracks shown for airway segments are sometimes a little wrong. The declination lookup at the first point ignores the fractional part of the longitude, so stations between whole degrees get the declination of the wrong spot. Tracks should use the precise start position.

To turn the great-circle heading of the first segment into a magnetic track, the code calls CalculateDeclination with the start position of Segments[0]. Latitude is cast to float, but longitude is cast to int. That cast truncates toward zero, so 2.9 becomes 2 and -2.9 becomes -2. The declination is therefore taken at a point up to a degree west or east of the real one, depending on the sign. Where the declination field changes quickly, the displayed track can be off by enough to show a different whole degree. The fix is to cast longitude to float, matching latitude. I won't round the value instead, because the model probably expects a continuous coordinate.

Other callers of CalculateDeclination may have the same int cast, and I need to check them. A test should use a start point with a fractional negative longitude. It should assert that the declination matches a direct call made with the unrounded float longitude.